Printing under Mono produces misaligned pages. The text ends up away from the lines and boxes it belongs to, both when printing a range of pages and when printing only the current page. On Windows the output is correct. We want printed pages under Mono to match the on-screen layout, with text sitting inside its boxes and next to its lines. Printing on Windows should behave exactly as it does now. Misplaced text makes the printed forms unusable for anyone printing on Linux or macOS.

There are two print paths today. The page-range handler calls ParseSettings.getPage(_printPageNumber - 1).PaintAllItems(e), and the current-page handler calls ParseSettings.Pages[this.CurrentPage - 1].PaintAllItems(e). Both paint straight onto the printer Graphics. Under Mono that Graphics seems to place text in points no matter what PageUnit is set, while lines and rectangles follow the page unit, so the two drift apart. The painting code itself is right, because the same items line up on screen and on Windows printers. Changing how each item draws text would mean putting Mono-specific unit handling all through the item code. I would rather leave PaintAllItems alone.

Instead I will add one helper that both handlers call. When Type.GetType("Mono.Runtime") is null, the helper just calls PaintAllItems(e), so the Windows path stays the same. Under Mono it creates a Bitmap sized from PageBounds, which is in hundredths of an inch, scaled by the printer's DpiX. It sets the bitmap resolution to that dpi and paints the page into it through a new PrintPageEventArgs that wraps the bitmap's Graphics but keeps the original margin bounds, page bounds and page settings. A bitmap Graphics lays out text and shapes the same way, so they stay together. The image is then drawn over the full page rectangle in GraphicsUnit.Display, and the printer's original PageUnit is restored afterwards. The Bitmap and the Graphics are both disposed.

There are some edge cases. The helper uses DpiX for both axes, so it assumes square printer pixels. A high-dpi printer makes a large bitmap for each page. Landscape pages depend on PageBounds already being rotated. HasMorePages and the margin drawing stay with the callers, unchanged. To test it, print under Mono and check that text sits inside its boxes on both paths, and check that Windows output is unchanged.